The transport document report can't show the consignor's or consignee's name and address. The party class only lets street, city, postal code and description be set, never read. Its DisplayAddress has no setter and nothing fills it, so it stays null. The report needs each party's name and a one-line address so the printed document identifies both parties.

This party class keeps street, building name, city, country, description, chamber of commerce and postal code as private fields behind write-only properties. DisplayAddress is a getter-only auto-property with no setter, and nothing in the class assigns it. It is therefore always null. The report builder fills {CONSIGNOR}, {CONSIGNOR_ADDRESS}, {CONSIGNEE} and {CONSIGNEE_ADDRESS} from Description and DisplayAddress, so it has nothing to read. I add getters to Street, City, PostalCode and Description. Building name, country and chamber of commerce stay write-only because the report uses none of them.

I compute DisplayAddress from the fields rather than giving it a setter. A setter would leave every caller to assemble and keep in sync a value the class can derive itself. The address is the street, then postal code and city joined with a space and trimmed, and the two parts are joined with ", ". Empty parts are dropped, which matches how tip site addresses are built elsewhere. If every part is missing the result is an empty string, so the builder's "Unknown" fallback only shows if it treats empty like null, which still needs a look. Tests should pin the full form, a missing street, a missing postal code, and all parts empty.